Signing in through the new login window goes nowhere. When the workspace sign-in page or the create-workspace flow finishes, the login window just closes. No user is set up and no main window opens, so a program that started with the login window is left with nothing. Creating a workspace also never registers it with the sign-in service; it only renames whatever workspace info is already held. The sign-in page's custom-scheme answer is not read either. Signing in, by either route, should leave the user in their main window with their context current.

Today both ways out of `NewLoginVM` end in the same place. `SuccessSpaceAuthentication` stores the tokens in an object with `AccessToken`, `RefreshToken` and their expiries as ticks, then calls `WindowCloseState(CloseState.CloseWithTrue)`. `FinishCreateWorkspace` does the same close. Nothing turns the user and workspace ids into a signed-in user. `SuccessCreateWorkSpace` only sets `SpaceName` on `_spaceInfo` when it is already non-null, then pushes `StoreRecoveryKeyVM`, so no workspace is ever created. There is a `_customSchemeCommand` field, but nothing exposes it to the workspace sign-in page, so that page's answer has nowhere to go.

I want one place that finishes a sign-in, and both routes should call it. A private `SignedIn` asks the `App` to set up the user, which means building the `AppUser`, making its `UserContext` current and returning a `MainWindowVM`. I keep that view model in a field and expose it read-only so a caller can use it. If the program started with this window (`_isAppStartup`), `SignedIn` asks the App to show the main window first and only then closes the login window with true. The order matters because the doc comment says closing the startup login window ends the program. The `ShowMainWindow` helper in App also reassigns `MainWindow` before the login window closes, so the program probably keeps running on the new window. The view could instead react to the close result and open the main window itself. That would split the logic between view and view model, and the non-startup case, such as a login opened from inside a running program, would still need the view model. So I do the work in the view model. It reads the ids from `_spaceInfo`, and I still need to check that the authentication path fills `_spaceInfo` before `SignedIn` runs.

The custom-scheme command becomes a public `ICommand`, and the login delegate interface gains the same member so the workspace page can execute it with the address it gets back. The command parses the query into a dictionary of unescaped values. It reads `userId`, `spaceId`, `accessToken`, `accessTokenExpire`, `refreshToken` and `refreshTokenExpire`, converts the expiries from ticks to `DateTime`, and calls `SuccessSpaceAuthentication` with `_currentIdentification` and `isAutoLogin` false. The parsing is simple. Each pair is split on '=', and only the part right after the first '=' becomes the value. It also assumes every key is present. So the address format the sign-in service produces needs to be agreed and tested rather than taken on trust.

Creating a workspace now calls the sign-in service's `CreateWorkspace` with the current identification's type and value. If that returns a failure, I log it and return, so the create page stays and no recovery-key page is pushed. On success I build a fresh `CreateSpaceInfo` from the returned workspace's user id, id and name instead of patching a possibly null one. `FinishCreateWorkspace` then goes through `SignedIn` as well.

Several other pieces have to move with this. App needs `SignIn` and `ShowMainWindow`, and a concrete `UserProfile` is needed for the former. The workspace list should come from the service through a `WorkspaceEntity` that carries the space id. The workspace sign-in page needs a loaded command that calls the service and forwards the answer. The recovery-key page needs to actually issue a key, and the organization page should register its URL with the service.

Tests should cover several things. A well-formed custom-scheme address should yield the right ids, tokens and tick-based expiries. A failing `CreateWorkspace` should leave the view-model stack and `_spaceInfo` untouched. At startup, the main window should open before the login window closes. When not at startup, no window should open but `MainWindowVM` should be set. And `UserContext.CurrentContext` should become the new user's context.